The location update validator reports errors with labels that don't match what went wrong. A missing location is reported as a "null" error against "all fields". Deactivating a sub-device is flagged as a "system type" problem. Favorite and parent-type problems point at vague field names. The error and field categories are being made consistent across all validators. This validator needs to match, so that clients and the UI see the same categories everywhere: a blank required value, a forbidden change, or a problem with a specific field such as the location id or location type.

Right now the location update validator builds every error with the older categories. A null `update.Location` produces `ValidationErrorTypes.Null` on `FieldTypes.All`. Trying to deactivate a device that sits inside another device produces `IsSystemType` on `All`. Asking to deactivate tools of a non-device, and deactivating a location that is home to tools, both produce `Invalid` on `All`. Favorites on a new location, and unknown favorite ids, are tagged with `FieldTypes.Locations`. A bad parent/child type pairing is tagged with `FieldTypes.Type`. The messages carry the real meaning, but the categories are vague or misleading. Sub-device deactivation has nothing to do with a system type. `All` says nothing about which part of the request is at fault.

The validators are moving to one vocabulary, and the sibling validators use it as follows. A missing or blank value becomes a "field cannot be blank" type. Anything that may not be altered becomes a "change prohibited" type. Errors not tied to one column use a general-member field. Concrete fields get specific names such as `LocationType`, `ToolId` and `PersonalToolId`. Once the old enum members go away, this file has to use the new ones or it probably won't build. Even if they stay for a while, leaving this validator on the old names would give clients mixed categories for the same kind of problem.

I could keep the old members as aliases of the new ones and leave this file alone. That gives two names for one meaning, and the point of the exercise is a single set of categories. So I map each call site by what it actually means. Null location becomes blank on the general member. Sub-device deactivation becomes change-prohibited. The two `Invalid` deactivation checks keep `Invalid` but use the general member. Both favorite errors use the location id field, since favorites are location ids. The parent-type check uses `LocationType`, matching the location validator, which already uses `LocationType` when the type of an existing row changes.

The message texts, the ids passed in and the control flow stay as they are. That matters for a few cases. Errors with no stored location still use -1. The unknown-favorites check still goes through `Except`, so a repeated id still yields one `NotFound` error. The parent-type error still reads `dbLocation.Location.Id`. Only the type and field arguments change. I also need to check whether these enums cross the service boundary or are stored as numbers. If they are, clients and any localisation keyed on the member names need the same renaming. That probably lives in the client mapping and resource files, and I still need to look at those.

Other validators and update managers change in the same sweep: the tool definition validator, the location validator, the tag checks and the tool ID checks in the update managers. Search should turn up every remaining use of `Null`, `IsSystemType`, `FieldTypes.All`, `Locations`, `Type`, `FieldInvalid`, `FieldInUse` and `FieldDoesNotExistInDatabase`, so none is left on the old names.

Tests should pin down the category and field of each error, not just that some error appears. A null location should give blank on the general member. A sub-device deactivation should give change-prohibited. Deactivating tools on a non-device, and deactivating a tool's home location, should each give invalid on the general member. Favorites on a new location should give invalid on the location id field. Two copies of the same unknown favorite id should give exactly one not-found error on the location id field. A disallowed parent type should give invalid on the location type field. Each case should also check that the message text is unchanged.